The documentation comment describing the pure row filter for the library, safety and cost list grids sits above the wrong class. It is stacked on top of the filter-state class's own summary. The class holding the matching logic has no documentation at all. Each class should carry its own description so the docs and IntelliSense are accurate.

Right now two summary blocks sit back to back above `SupplementaryFilters`. The first one explains the pure matching contract: discipline and status by exact equality with "all" matching any value, then the caller-trimmed query checked against the concatenated searchable text. The second one describes the per-account, per-project, per-collection filter state. So `SupplementaryFilters` gets a merged or duplicate summary, and `SupplementaryRecordFilter`, which is the class that actually does the matching in `Matches`, shows nothing. The compiler probably flags the duplicate summary tag too.

The fix is to move the matching-contract block so it sits directly above `SupplementaryRecordFilter`. I'm keeping the wording as is. I don't want to merge the two blocks or rewrite them, because each one already describes its own class correctly. Nothing about behaviour changes, so no test needs to change. The only check is that the documentation build no longer reports a duplicate summary on `SupplementaryFilters`.